The bot's meta test stops too early. After a hero's rune is bought, the rune test never runs, so no rune set is ever bought. The rewards test is never started either. The saved battle result also waits on the unlock-hero delay instead of its own. The meta run should cover the rune test and the rune-set purchase in that order, and it should save a battle result, all without errors.

In the bot's meta flow, the unlock-runes step calls back with the owning hero and the purchased rune, but the callback body is empty, so ProcessTestRunes is never reached. The meta routine calls ProcessRenamePlayer, ProcessPurchase and ProcessFriendsTest, and ProcessRewardsTest is not among them. The SaveBattleResult task is added with the unlockhero test offset, probably a copy slip, since the battleresults offset is the one it should use. I'll call ProcessTestRunes from inside the callback, passing context, boxes and the owner hero id. That keeps runes tested only after one is bought, which is better than scheduling the rune test on its own delay. I'll add ProcessRewardsTest to the meta sequence and switch the offset to battleresults. Whether the rune-set purchase actually follows the rune test inside ProcessTestRunes still needs a look.

The test starts a local GameServer on a free port and runs one bot for one cycle in "meta" mode_exact, with delays from Delays(1, 30). It waits up to 90000 ms for the bot to exit. It then checks five things. No "Exception" appears. "UpdateRuneSet for hero " and "[PURCHASE RUNESET] HeroID: " each appear exactly once, and the first comes before the second. "SaveBattleResult" appears once. Stopping the server in a finally block keeps the port from leaking if the bot hangs.